Several test classes in the game's UI test suite each keep their own private copies of the same three helpers: one that reads the game's global data object, one that reads the text of the open message popup, and one that counts how many log lines of a run match a given line exactly. The copies are identical, so any fix to one has to be repeated in every class, and new test files will copy them again. I want one shared definition that every test class uses. The checks the tests make should stay exactly as they are.

Today the login tests, the mail tests and the shop tests each declare private static members. Global finds the "GlobalData" object and returns its CsGlobalData component's globalData. PopupText finds "TextPopup(Clone)/Panel2/Text" through Driver.Find and returns the UILabel text, or null when there is no popup. Count splits run.Text on newlines and counts the lines whose trimmed text equals the given line. The bodies are word for word the same in each file. None of them is kept in a shared place.

GameRun is that place. Every test already goes through it: GameRun.Server, GameRun.Get<UILabel>, GameRun.Center, and the NameAsked check all live there. So I will move the three helpers onto GameRun as public statics. Count keeps its form, taking the run as an argument, which means the call sites only need a GameRun. prefix. I could make it an instance method and write run.Count(...), and that would read better. But then every call would have to be rewritten instead of only prefixed, and it would not match the static Get helper next to it. A separate static helper class is another option, but it would add a new name to learn when GameRun is already the test harness. Count uses LINQ's Count over a string array, so GameRun's file needs a using for System.Linq.

A few points need care. PopupText has to keep returning null when no popup is open. Tests such as the login failure cases pass it straight to Assert.StartsWith and Assert.Contains, and a null fails those with a clear message rather than crashing in the helper. Count has to keep trimming each line and matching it exactly, so that a check like "Account/CheckName AAS1002" never counts "AAS1000" lines or lines that only contain the text. Global is still looked up fresh on each access and nothing is cached. That matters because each GameRun starts a new game, and a cached reference could point at an object from an earlier run.

I will leave the helpers that really are local where they are. The login test's Player returns the CsInGamePlayerData component, while the mail and shop tests' Player returns classPlayer from it. They are different, so unifying them would be wrong. Label, User and PopupOK are also used by only one class each. I will also add short doc comments on PopupText and Count, because the exact-line matching rule for Count is easy to misremember.

Beyond the three classes I know about, other test files may carry the same copies. I need to search the test project for the Global, PopupText and Count declarations and remove them everywhere. If a class kept its own copy, it would simply hide the GameRun one and still compile, so a leftover copy would not show up as an error. Removing the private Count from the login tests may leave their System.Linq using unused, which is harmless, but I should check whether any other LINQ use remains there.

This change only moves code, so the existing tests are the check. The login key-exchange test compares GameRun.Global.uk and temp and the length of temp. The retry test expects exactly one "Account/CheckName AAS1002" line after two clicks. The maintenance and update tests read GameRun.PopupText. The purchase and mail tests count "AIS", "AJS" and "AKS" status lines. All of these should pass unchanged with the shared helpers. A build that fails on any leftover reference to a removed helper confirms that nothing was missed.